In the More Angles dialog, if the toe-out-on-turn boxes are empty on the after-adjustment record and another angle, such as camber, is then edited and saved, a toe-out-on-turn value is still stored for the adjusted axle. An empty entry should mean "no value" on both sides, so that nothing was entered is not saved as a measurement.

Today calculateLeftTootResult and its right-hand twin set the result to leftDisabled (or rightDisabled) minus the entered value, in mm/m, unless the entry cannot be parsed. When a box is empty, its AngleValue probably carries controller.NoValue. The subtraction turns that sentinel into a large, plausible-looking number. It goes into angleBoxLeftResult and angleBoxRightResult and is saved with the axle. So switching from the adjusted record to the measured one and back, which empties the entry, and then editing camber saves junk TOOT values.

My fix is to check whether the entry's MillimetersPerMeter equals controller.NoValue and, if so, pass the entry's AngleValue straight through as the result. The sentinel then reaches the result box and the axle unchanged. I could clear the result box or skip the assignment instead, but that would either leave a stale earlier value in leftResult or depend on how a cleared box gets saved. I'll make the same change on both sides and note it in the doc comments. The existing catch, which keeps the last good value when text cannot be parsed, stays as it is.

The test will enter 49.1 on the left and check the measured result (about 299.97). It then reopens the dialog, toggles Measure and After Adjustment, checks the box is empty, edits camber and saves. Finally it checks that AdjustedAxle.Toot20Left and Toot20Right are both -100000, which is probably the sentinel.